In PlayerChooseManager, PopulateArchetypePanel is generic: it fills whichever panel is named for whichever archetype it is given. Its locals still carry fighter-specific names, such as fighterPanel and fighterMetas. That makes it look as if only the fighter panel is handled and misleads anyone reading or extending the archetype selection screen. The local names should match what the method actually does, with no change in behaviour for any archetype.

PopulateArchetypePanel takes a panelName and an ArchetypeEnum. It looks up the GameObject by name and pulls the list of UnitMeta for that archetype from JobsMeta.instance.archetypeMap. If either the lookup or the map read fails, it returns. Otherwise it adjusts the GridLayoutGroup spacing when MostJobsInAnArchetype() is greater than 2, then instantiates one playerSelectMultiButtonPrefab per meta under the panel's transform. Each button is added to playerSelectMultiButtons so that UpdateCharacters can destroy it later. Nothing here is fighter-specific. The names fighterPanel and fighterMetas are probably left over from when this logic served only the fighter panel. Now they suggest a special case that does not exist.

I'm renaming fighterPanel to panel and fighterMetas to metas, matching the parameter names panelName and archetype. I'm not restructuring or splitting the method. The existing comments already describe the generic behaviour, and this is purely a readability fix. Both names are locals, so every use sits inside this method: the null check, the TryGetValue out parameter, the GetComponent call, the foreach, and the Instantiate parent. No other file needs to change. I should still check for leftover references to the old names in this method so it compiles.

Behaviour must stay exactly the same. A missing panel still returns early, an unmapped archetype still returns early, and buttons are still parented to the same transform. No new test is needed. A manual check that each archetype panel still shows its job buttons after UpdateCharacters is enough.